The fingerboard bowl rules (terminal speed at a 30° tilt, launch thresholds, airtime gravity, trick spread limits and the clean-landing window) are hard-coded as bare numbers inside the physics and trick logic. Those same tuning values are meant to be kept in one shared configuration, so today tuning them means hunting through formulas, and the two copies can drift apart. The rules should read their tuning values from the shared configuration, and every current behaviour, including the exact boundaries, should stay the same.

Right now the terminal-speed lookup returns 3.9 when the tilt is within 1 degree of 30, and 3.0 otherwise. The launch check needs thetaDeg of at least 38 and speedMS of at least 1.6, then computes vh as 0.42 · speed · sin(theta − 38), using a hand-written degrees-to-radians factor, clamped to 0.3–2.2. ComputeAirtime divides 2·vh by 2.4. The trick classifier returns Kickflip when the tip spread is at most 8 and HandPlant when it is at least 40. The landing check counts an error of at most 180 ms as clean. Every one of these thresholds is a literal, so the shared FingerboardConfig, which I believe already holds these tunables, has no effect on the rules.

I'll point each threshold at its FingerboardConfig counterpart: TerminalSpeed30DegMS, MinLaunchThetaDeg (used in both the guard and the sine offset, so the two can't disagree), MinLaunchSpeedMS, GravityEffMS2, KickflipDistMm, HandPlantDistMm and CleanLandingWindowMs. The hand-typed radian factor becomes Mathf.Deg2Rad, which is the same value. I'll leave the 3.0 fallback, the 1-degree tolerance, the 0.42 scale and the 0.3/2.2 clamp as literals for now. Moving them would need new config entries, and that is a separate decision. All comparison operators stay exactly as they are, so the inclusive and exclusive edges don't shift.

The main thing I still need to check is that each config value equals the literal it replaces: 3.9, 38, 1.6, 2.4, 8, 40 and 180. If any differs, this turns into a gameplay change. Tests should pin the boundaries. A tilt of 29.5 should give 3.9 and 31 should give 3.0. Theta 38 with speed 1.6 should launch, and 50° at 3 m/s should clamp up to 0.3. Airtime should equal 2·vh/2.4. A spread of exactly 8 should be Kickflip, exactly 40 HandPlant, and 20 Air. A diff of exactly 180 should land cleanly, as should negative diffs.